The Level class exposes more than it should. The fireball field and the Trigger, NewFireball, NewPlayer and NewBoard helpers are all public, yet they are scene-construction internals. Other code could reach into them and come to depend on them. Only the intended entry points, such as Main and the Frame constant, should be visible outside the class.

Level is a static class that builds the scene from Main. Along the way it uses a cached fireball object and several factory helpers. Trigger places a tall box across the path, NewFireball creates a tagged projectile from a prefab, NewPlayer creates the player object, and NewBoard adds a renderer and three choices to a board. All of these are declared public, but they look like implementation details of building the level. I want them to be private, which is the default for static class members in C#, so I simply drop the modifier. Main and Frame stay public, because they probably are the real interface. I am leaving Make and Box as they are, since the lines I am touching do not tell me their current access.

The main risk is some other file that calls one of these helpers or reads Level.fireball. I need to search the project for those names before narrowing access. Nothing else is expected to change, so a compile of the whole project is the real check. No new runtime behavior needs a test. The existing scene setup should just behave the same.